Three problems in the game manager. Explosions still make a sound, and enable the prefab's audio, when the caller asks for a silent one. Robot animations get updated a second time every frame, even when the guarded update path has already run. The faction list leaves empty slots beyond the configured faction count and uses a hard-coded limit of 8. All three should behave correctly and consistently.

The explosion spawn sets `explosionPrefab.audio.enabled` and calls `soundManager.PlayRandomExplosion` based only on `soundManager.bEnabled`. So `bPlaySound` is ignored there. Both places need to require `bPlaySound` as well, or the prefab's audio source would still be on for an explosion meant to be silent. In the update routine, `UpdateRobotAnimations` is called inside the preceding block and then again unconditionally before `UpdateAttackEvents`. That probably advances animations twice on those frames and runs them even when the block was skipped. I drop the trailing call and keep the one inside the block.

The faction setup allocates `MAX_FACTIONS` slots but only fills `factionsAmount` of them. That leaves nulls for any code that walks the whole array. Its `i < 8` test also has nothing to do with the configured count. I fill every slot and give colour and id only to indices below `factionsAmount`. Whatever the other branch does with the remaining slots still needs a look. Tests should check three things: no explosion audio when `bPlaySound` is false, a single animation step per frame, and no null faction entries.